Opening the downloading progress page can leave the download form on screen behind it. When the download form is showing, opening progress does nothing at all. The progress page should always replace the download form, and reopening it while it is already visible should be harmless.

Right now openDownloading guards on downloadForm.isVisible() instead of downloadingForm. So when the user is on the download form, the whole block is skipped and the progress page never appears. When the download form is hidden, the block runs. It hides newsForm, searchWebForm, wifiSetup and the other panels, sets KMEDIA selected and KLIBRARY to default, and shows downloadingForm, but it never hides downloadForm. The doc comment even describes this as intended, but it reads like an inverted check rather than a design.

I'm switching the guard to downloadingForm.isVisible() so the block is skipped only when the progress page is already up. I'm also adding downloadForm.Hide() next to the other Hide calls, and rewriting the summary to match. I'd rather do that than make callers hide downloadForm themselves, because every other panel is already hidden in this one place. Callers that relied on the old behaviour, with downloadForm staying visible underneath, probably need a look. A test should open the download form, call openDownloading, and check that downloadingForm is visible, downloadForm is hidden, and KMEDIA is selected. Calling openDownloading a second time should change nothing.